Resetting the app leaves the user's lifestyle change entries in place, even though every other tool log is wiped. After a reset, those entries still appear in the lifestyle tool and in any export. A reset should clear lifestyle changes along with all the other tool data.

The reset handler in the Configuration feature deletes each tool's data one entity at a time: prenatal visits, questions and answers, vaccines and the others. It then runs the delete-photos command and discards that command's result. LifestyleChange has no delete call, so its rows outlive a reset. That matters more now because the new export-all-tools handler adds a section for any log that still holds entries. A stale lifestyle section would show up in an export made after a reset. The fix follows the existing pattern: one more DeleteAll call for LifestyleChange, plus the using for its namespace. That namespace really is spelled "Lifestlye", so I have to match it as written. I don't want a different clearing approach for just one entity.

The order of the DeleteAll calls doesn't seem to matter, though I should check whether lifestyle changes reference another entity. A test should seed a LifestyleChange, run the reset, and assert that the set is empty while photos are still deleted. While I'm here, it's worth checking the reset against the export handler's list of sections to see whether any other tool is missing a delete call.